The group-buy coupon types have misleading or inconsistent names. Cash vouchers are called a "single red packet". Count cards are named with a Chinese identifier. Product coupons carry a "GroupBy" misspelling. This makes the coupon verification code hard to read and easy to get wrong. The names should say what each coupon is, and cashier behaviour must not change.

In the group-buy payment view model, the cash-voucher paths all check GroupBuyCouponType.SingleRedPacket. These are the switch case that routes to VoucherVerification, the early return in SelectProductMethod (vouchers have no linked goods), and the IsCouponVoucher flag set when a coupon is loaded. The name reads like a red-packet promotion, but the comments call these vouchers. The same enum elsewhere uses 次数卡 for count cards and GroupByProduct for product coupons. I am renaming these members to Voucher, TimesCard and GroupBuy, so this file switches its three references to Voucher. The business layer and the fresh-weight view model take the other renames. MemberStatus.Disable becomes Disabled in the same sweep.

The key point is that CouponType and VoucherType are compared as ints, probably against values from the server. The renamed members must keep their exact numeric values, and no reordering is allowed. I need to check the enum declaration for that. An enum in Infrastructure.Enums also still lists the old names, so I am dropping them there. Before that, I need to confirm nothing else refers to them. Tests should pin the integer values of Voucher, GroupBuy and TimesCard. They should also confirm that a voucher still reaches VoucherVerification, sets IsCouponVoucher, and skips product selection.